The AlarmDialog event provider cannot be compiled as C#. It exposes its four events (ButtonAccept, ButtonCancel, ButtonPattern, PatternChanged) as hand-written add_ and remove_ methods, so callers cannot subscribe with += or unsubscribe with -=, and these methods probably do not satisfy the event interface the provider implements. Its Dispose also calls Finalize directly, which C# does not allow. The provider should build and behave as real events. Advising, unadvising and locking must stay exactly as they are today, and disposing must still clean up and suppress finalization.

Today each event has two public void methods named add_X and remove_X that take the handler as a parameter. Every body locks this. The add path looks up the connection point on first use, creates a sink helper, sets the matching delegate on it, advises it and stores it in m_aEventSinkHelpers. The remove path finds the first helper with an equal delegate, unadvises it, drops it from the list, and tears down the connection when the list empties. The logic is fine. The problem is the form. The CLR names event accessors add_X and remove_X, but C# will not treat methods with those names as an event's accessors. So += does not reach them, and an interface event such as ButtonAccept on the provider's base interface probably stays unimplemented. Dispose also calls this.Finalize(), which C# rejects outright.

I'll turn each pair into an event declaration with explicit add and remove accessors, keeping the delegate types as they are. To leave the bodies untouched, each accessor opens with a local named handler bound to value. Every later reference then reads the same, and the lock, the null checks and the single-helper removal keep their present behaviour. I could rename the parameter throughout instead, but that touches many more lines and makes no real change. I won't fold the four events into one generic helper either. The providers for ProfileDialog, VideoAdjustDialog and DetectionMaskDialog are getting the same accessor conversion, so the four should stay alike.

For Dispose, I'll call a Cleanup method in place of Finalize, and GC.SuppressFinalize(this) stays where it is. I still need to confirm that Cleanup exists on this class and does the work the old finalizer did, meaning it unadvises any remaining helpers and releases the connection point. If the finalizer is written as a destructor, it should probably delegate to Cleanup as well, so the two paths do the same thing. The DetectionMaskDialog provider is becoming partial, which suggests shared pieces may live in a separate file. I'll check whether this provider needs the same treatment for Cleanup to be found. Callers in other files that invoke add_ or remove_ by name will also need to switch to += and -=.

Behaviour should not move, and a test should pin that down. It should check that += through the interface advises exactly one helper per call, so adding one handler twice gives two helpers and two callbacks. It should check that -= removes only one matching helper at a time, that removing a handler that was never added or removing before any add does nothing, and that removing the last handler for any of the four events closes the shared connection. It should also check that Dispose runs without throwing, both with handlers still attached and with none.